The home screen's Help and Forum buttons have no automated check today. If either button stops opening its page, or opens the wrong address, nothing in the job tests catches it. I want a test that drives the home screen, presses Help and then Forum, and confirms that the browser is asked to open the help address and then the forum address, in that order.

The job tests in this file run a scripted coroutine through Job.Run and then make assertions against job.Log. The about-dialog test nearby works this way: it waits on an NGUI element, reads its UILabel text and clicks another element with Job.Click. The home screen is different. It is built with UI Toolkit, so its buttons are VisualElements reached through ViewRoot.RootVisualElement rather than GameObjects. Job.Click probably cannot reach them. Instead I wait until some ViewRoot whose tree contains a Button named "HelpTabButton" exists. Then, for "HelpTabButton" and then "ForumTabButton", I take a pooled ClickEvent, set its target to the button and send it with SendEvent, disposing the event afterward. To do this the file needs the Script.UI_Script.Toolkit and UnityEngine.UIElements namespaces.

For the assertion I keep only the log lines that begin with "Application.OpenURL: http" and trim any trailing whitespace or carriage returns from them. That way lines other than URL openings do not make the test brittle. The test then expects exactly two lines, the help URL followed by the forum URL. This pins down the order, the exact addresses, and that each button opens its page once, with no extra http URL openings. Whether the harness logs OpenURL calls in that exact format still needs a check.